Several data-access paths misbehave. The manual-mode settings read and the worker-ID lookup leave their data readers open on the shared connection, which can get in the way of later commands. When none of the requested workers exist, the insert routine writes a single record with an empty worker ID, when it should write nothing and report failure. When an edited punch is not found in New_INOUT, the fallback update of tblIN_OUT looks the record up by the new timestamp rather than the original one, so the edit usually misses. It should find the original record and move it to the new timestamp.

Today the method that reads IsAbsent and Hide_In_Report from tblRecordmanualmode opens a SQLiteDataReader and never disposes it. Only the command sits in a using block. Both return paths, the empty-table one and the normal one, leave the reader open. The worker lookup that builds strWid from TBLWorkers does the same. Everything here goes through the shared CommonFunctions.conn, so an undisposed reader probably keeps the connection busy or holds a read lock until the garbage collector gets to it. That is a likely source of intermittent "locked" or "open reader" errors in whatever runs next.

The fix I want is to wrap each reader in its own using block. In the settings method I move both returns inside that block, so the early return for an empty table still disposes the reader. The behaviour stays the same: IsSet is false when there are no rows, only the first row is read, and Symbol is always "R". For the worker loop a using around the while loop is enough. I could call Close explicitly instead, but using covers exceptions thrown mid-read and matches how the commands are already handled.

The insert logic has a separate problem. When no WID in the list matches TBLWorkers, strWid ends up empty, and Split(',') returns one empty string. The loop then inserts a row with an empty Wid, and the existing comment even spells this out. That row is junk. I'll check for an empty strWid right after the lookup, return false and insert nothing. The method already returns a bool, so false fits. The callers still need a look to make sure they treat false as "nothing done" and not as a hard error.

In the edit path, the first UPDATE targets New_INOUT using the original date and RTS details. When it affects zero rows, the fallback updates tblIN_OUT with WHERE RTS = @RTS, and @RTS is the new timestamp. The record being edited still carries the old timestamp, so the WHERE clause almost never matches. If it does, it may hit a different record that already sits at the new time. The fallback should match on the original RTS, which I'll pass as a separate @OrgRTS parameter. It should also set RTS to the new value, so the move actually happens in tblIN_OUT. I need to confirm that orgRTS is in scope and formatted the same way RTS is stored, since both go through Convert.ToString.

Some edge cases remain. If a row already exists at the new RTS in tblIN_OUT, the update can create a duplicate or hit a constraint, depending on the schema. That is worth checking, but I am not changing it here. If the original and new RTS are equal, the update simply rewrites the device ID and method code as before. The result flag still comes from whether any row was affected.

Tests should cover the following. Reading settings from an empty tblRecordmanualmode gives IsSet false, and a populated table gives the flags plus Symbol "R". Right after either call, another command on the shared connection succeeds. Calling the insert with only unknown WIDs returns false and adds no rows. An edit whose record lives only in tblIN_OUT finds it by the original RTS, moves it to the new RTS, updates IdOnDevice and Inout_Method_Code, and reports true.